Image views that share the camera UI scale open at a scale of 1. They only show the shared scale once Scale, FlipX or FlipY is set. Each view should open already at the current shared camera UI scale, so that it matches the rest of the UI from the start.

In this view model, ScaleX and ScaleY are observable properties initialised to 1. The private scale field, by contrast, is seeded from ProjectManager.GetInstance().CameraUIInfo.Scale. The bound scale therefore disagrees with the stored scale until something calls the Scale, FlipX or FlipY setter, which presumably recomputes ScaleX and ScaleY from scale times flip. With flipX and flipY at 1, the right starting value for both axes is simply the shared scale. I'll initialise ScaleX and ScaleY from the same shared CameraUIInfo.Scale, rather than calling the Scale setter in a constructor. That keeps the defaults next to the other field initialisers and avoids raising change notices during construction. I'll also update the comment on scale, which currently describes the mismatch.

The same scaleX/scaleY = 1 defaults are in several sibling view models, and they all need the same treatment to stay consistent. The initialiser runs at construction, so it picks up whatever the shared scale is then. A later change to CameraUIInfo.Scale is not tracked by this alone. A test should build the view model with a non-1 shared scale and check that ScaleX and ScaleY equal it before any setter is called.